The dashboard overlay that shows speed and the fuel gauge still calls its reference to the player's CarPhysics component "myAircraft". The field reads every frame for distance, fuel burn and the speed label, so the misleading name appears throughout the class. The speed label's rectangle is also built through a throwaway float variable with redundant casts. I want the class to say what it holds and to build that rectangle plainly, matching the same cleanup in the speed widget and other scripts. Behaviour on screen, fuel consumption and distance tracking must stay exactly the same.

Today ToolBoard looks up the "Player" object in Awake and stores its CarPhysics component in a field named myAircraft. Update adds Mathf.Abs(myAircraft.Speed) times deltaTime times 0.003 to Config.DistanceKM. When no mission step is active, it burns fuel at 0.0006 per unit of speed per second. OnGUI prints myAircraft.Speed scaled by Config.SpeedAdjust, formatted "F0" with " km/h". The type is CarPhysics. Only the name suggests a flying vehicle, which probably survives from an earlier helicopter or plane variant and now misleads anyone reading the fuel logic.

I'm renaming the field to myCar instead of something more generic like myPlayer or myPhysics. The ToolSpeed widget gets the same rename in the same pass, and the two classes should keep matching names. It is a private field, so the rename is local to this class. I still need to check that nothing else sets it by reflection or serialization. Since it is private and not marked serializable, that is probably not an issue. Every use has to change together: the Awake lookup, the two Speed reads in Update, and the label in OnGUI.

While I'm here, the rectLabelSpeed setup computes `float f=(float)tailleTexte*6` and then casts f to float again inside the Rect constructor. Passing tailleTexte*6 directly gives an int product. Rect's float parameter converts it implicitly, and tailleTexte comes from Mathf.RoundToInt of 16 times the width ratio, so the value is a small int. The result is identical, with no overflow or rounding concern at realistic screen widths. The other Rect arguments, the 0.296875 offset and size2, stay as they are.

Nothing else changes behaviourally. The PlayerPrefs fuel default of 0.5, the refill when fuel drops to zero or below, and the fill-bar bounds are all untouched. There isn't much to unit test in a MonoBehaviour GUI script. The useful check is that the project compiles and that a play session still shows the same speed text, the same label position and the same fuel drain rate as before. A quick grep for myAircraft across the scripts will confirm no stale references remain.